Entering a reserved date with a two-digit year of 30 or later gets read as the 1900s instead of the 2000s, so the device gets a date in the past. Every two-digit year in this dialog should mean 2000–2099.

Aceptar joins tb_date and tb_time and parses them with TryParseExact, using the pattern "dd/MM/yy HH:mm" and CultureInfo.InvariantCulture. The "yy" part is resolved through that culture's calendar, whose two-digit-year window probably places higher values such as 30 in the previous century. That means "01/03/30" turns into 1930, and the reserved date sent onward lands decades in the past. Nobody entering a reservation means a year in the 1900s.

I can't change InvariantCulture itself because it is read-only. So I clone it, set the clone's calendar TwoDigitYearMax to 2099, and pass the clone to the parse. The format string and the error message stay the same. Asking users for four digits would also work, but it would change how the dialog is used. A test should open the dialog from the password page, enter 01/03/30 and 12:00, and check that the device's reserved date equals the seconds from 1970-01-01 to 2030-03-01 12:00.